The web tests depend on the order they run in. The first sign-in that sends a device id gets the database key, which re-keys the open shared database and then reinstalls the welcome card, decoding its images with WPF. Only one test puts the welcome card in place beforehand. If another test happens to be the first to sign in with a device id, it runs into that WPF image step. The tests should pass in any order. The repeated shared-database and credential setup in several tests should also be written once.

Right now the fixture's start routine starts the server and writes service settings with host, port and protocol, and does nothing else. Several tests then build their own shared database: they call TestEnv.NewSharedDatabase, store the protected username and password through UserSettings.Set, and save them to SqlUtil.SharedDatabase. The same three lines appear in ExpiredSubscription_StopsAddingAndGrabbingCards, SignIn_WithDeviceId_GivesTheDatabaseKey_AndReKeysTheSharedDatabase and RemoveCardWorkflow_RemovesTheCardFromTheAccount, with only the username different. The device-id test also installs the welcome deck through GrabAction.ReplaceDownload. Its comment gives the reason: the check after the re-key then finds the card and skips WPF image decoding.

That protection only helps when the device-id test is the first to hand out the database key. The key is handed out once. After Service.DatabaseKeySet is true, later sign-ins send no device id and nothing gets re-keyed. So whichever test triggers the first key exchange pays for the welcome-card step, and if that test never installed the card, it lands in WPF image decoding. That gives the order dependence. The answer is to make the first key exchange happen in one known place, under the conditions that avoid the problem.

I'll put it in the fixture start. When Service.DatabaseKeySet is false, it creates a new shared database holding Username and Password, installs the welcome card, and calls Service.SignIn with the stored UserSettings credentials and Env.DeviceId, asserting that the call succeeds. After that, every test sees a key that is already set, whatever the order. I could instead have each test that might sign in pre-install the card. That would spread the workaround across the file and still break when someone adds a test. Guarding on DatabaseKeySet also keeps the setup from running again if start is called more than once.

To keep this readable I'll add two small helpers. One creates the shared database with credentials for a given user. The other installs the welcome card into a given database. The fixture and the three tests use them instead of repeating the lines. The existing private helper that creates and returns a database with credentials stays as it is. The new one returns nothing because it works on the shared database. One point still needs a look. The device-id test expects the sign-in to give the database key and re-key the shared database. With the fixture having set the key first, I need to confirm the service still re-keys on that later sign-in, or the test's assertions about property changes may need rethinking. I'm keeping its card pre-install in any case.

For tests, the main thing to pin down is independence from order. Running any single web test alone, or the whole class in different orders, should never reach WPF image decoding during a re-key. The fixture's own assertion that the first sign-in succeeds makes a broken key exchange fail loudly at startup, not later in some unrelated test. The expired-subscription and remove-card tests should behave exactly as before, since they now go through the helper and get the same setup.